Some of our tree node code still casts sources, project managers and similar values to interfaces or types they already expose, such as INotifyPropertyChanged on a project's first source. These casts add noise and hide the real static types. Please remove them everywhere without changing behaviour.

In the proteins tree empty-query node, two branches subscribe proteinsTreeEmptyQueryNode_PropertyChanged to the first source of the project. Both wrap search.ProjectManager.GetProject(projectIndex).Sources.First() in a cast to INotifyPropertyChanged before attaching the handler. Other GUI code already reads IsLoaded straight off Sources.First(), and that suggests the source type exposes the event itself. If so, the cast is dead weight. I am dropping it and attaching the handler directly to the first source. I am not routing through a helper, because nothing here needs one.

The same cleanup applies elsewhere. That includes the cast on project_.Sources.First() in the sibling node, the IProjectManager, ms_distiller_data, int and GUIProjectDocument casts, and the (Action) wrappers passed to InvokeOnUIThread. I still need to confirm that each overload resolves without its cast. A build proves the types line up. A test should check that a PropertyChanged raised by the first source still reaches the node's handler and updates ImageId.